Several fields in the race and menu code carry misspelled names. "Reply" is used where "Replay" is meant, "Delate" where "Delay" is meant, "Shink" where "Blink" is meant, and "Lenght" where "Length" is meant. Because of this, the replay pacing, gate delay, odds blink and track-length code is confusing to read and hard to search. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this part of MainF, status 8 drives replay stepping. It adds gTimeElapsed to lRunInterval. Once that reaches lRunReplyInterval, it subtracts the interval, calls getReplayRunningValue, sets lRunReplyInterval to 45 and sorts the horses. Status 6 adds time to lGateDelateCount until it reaches 3000, then moves to status 7 and starts the speech. Nothing is wrong with this logic. The problem is the field names: they read as "reply" and "delate", so anyone searching for replay or delay code misses them. I will rename these to lRunReplayInterval and lGateDelayCount and keep every comparison, constant and assignment as it is. The comment that mentions the field name gets updated too.

The renames have to go through the whole project together, or it won't compile. That means the declarations in the other MainF partial (including lRunReplyTurn and lGateDelateOK), the gate reset, the replay setup that resets the interval to 45, RunV.gRacRunGateDelate, the gRunGrassHalfRoundLenght and gRunDirtHalfRoundLenght fields, and MenuF's lHotShink fields. Some of these are public MonoBehaviour fields. If a scene or prefab has serialized values for them, those values would be lost under the new names, so that probably needs a check. Since the behaviour does not change, the checks are a clean build and a replay run that still steps at 45 ms with the 3000 ms gate delay.